The message-handling code refers to the same JSON message registry and message interface under several unrelated names, including TalraVanType/ITalraVan and ValreDor/TelteFen/ITTMessage. This makes the code hard to read and search, and risks mismatched types. It should use one consistent, descriptive name everywhere, with deserialization and dispatch behaviour left unchanged.

In this file there are three places that go through TalraVanType. The order-cancel-reject path and the EPIQ message path call TalraVanType.DeserializeTTJsonMessage(json) and treat a null result as an unknown type. The generic dispatcher calls the overload with an out Action<TalraVanType.ITalraVan> handler, and its comments mention handlers registered through SetAction in EdgeEPIQDataServices. Elsewhere the same registry appears as ValreDor, with the interface named TelteFen or ITTMessage. The names are unclear and do not match, so I am settling on TTMessageType, with ITTMessage as the interface.

This is a rename only. I change each call and each declared type in the file to TTMessageType and TTMessageType.ITTMessage, and I leave the null checks and the logging alone. The message classes such as OrderFillUpdateResp and AutotoolOrder, the SetAction registrations, the websocket OnMessage path and the SendMessage overrides all need the same rename. I still need to check any other references across the project. The build is the real test: it must compile with no old names left, and existing tests should show that handlers registered for "Epiq" and "ReconnectRequest" are still dispatched.